When a player enters the lobby after a popularity-vote season has ended, nothing announces the results. The award panel exists, but nothing opens it, and its vote race is fabricated from totals. Players should see the real per-day results and the winner.

The lobby response handler already reads res.votePhase, but it only uses it to toggle the vote icon through IsPossibleVote. An ended season is never acted on. Separately, the award panel's GetVoteResult invents the daily tally by scaling champ_vote linearly over VOTE_DAYS, so even if the panel did open, the race would not match what players actually voted. I'll check IsEndPhase on the same votePhase in the lobby handler and call a static open on the award panel with it. That call fetches the season's per-character, per-day counts from the server. Candidates are ranked by their final-day rank. A day with no record should carry the previous day's count forward. A null votePhase must be guarded as it is for the icon.

The award UI also needs a prefab entry in the host's UI table so CreateUI can build it. The tests should drive the whole flow. With an ended phase, the loser stops at 120 and turns grey, the winner keeps counting to 300 and stays white, and third place reads 80. Whether the panel reopens on every lobby entry after the season ends still needs a look.